Other code working with monster master data cannot yet say what it needs. Battle and ability code want to name attributes by element (fire, water, thunder, light) and a unit's coma state, and to read a monster's normal, rebirth and EX ability IDs by slot number. The gacha list needs a per-monster "recommended" ribbon flag. Without these, callers must hard-code colours and numbers.

Today the attribute enum lists attributes only by colour, up to ATTRIBUTE_BERRY_MAX = 99. Ability IDs sit in three differently named members: AbilityId, rebirth_ability_id and ex_ability_id. Code that loops over a monster's abilities by index has to branch on those names. I will add the element names as aliases of the colour values rather than rename anything, so existing colour-based code keeps compiling and gets the same numbers. Thunder maps to green, which I take from how masterDataManager.SKILL_TARGET_ATTRIBUTE pairs them; I still need to confirm that pairing there. For the coma I add a small battle-state enum whose value 3 has to equal gb2Puzzle._PIECE_CONDITION's coma, so abilities that check ConditionType compare the same numbers. That value needs checking against the puzzle code.

AbilityId1 to AbilityId3 are read-only wrappers over the three existing members. They stay 0 where a slot is empty, because they only pass on what the members hold. ribbonFlg is not master data. The gacha list has to fill it before it sorts or draws, and it defaults to 0, meaning no ribbon. Tests should check that each alias equals its colour value, that each slot property returns its own ability ID (0 when there is none), and that the coma value matches the puzzle's condition number.